The transaction server does not handle a synchronize request today. The command falls through to the "Not a TS command" warning. As a result, the gateway's soft-trigger and generic-event rules never reach WAVE, and WAVE keeps rules whose gateway counterparts have been deleted.

I want a synchronize command that takes a sync type: soft triggers, generic events, or all. It should make WAVE's event rules match the gateway's and report one result per change. While WAVE is not connected it must change nothing and report failure, so operators can trust the outcome.

Today the command dispatcher knows the restart command and a few others, but anything else is logged as "Not a TS command". A SynchronizeTSCommand therefore gets no useful response. The restart path already shows the response pattern I'll reuse: fill in status fields, set Success, and derive Result from it. I'll add one more branch to the dispatcher and a Synchronize(syncType) method. The rule work itself goes in a separate WaveRuleSynchronizer that gets the WAVE connection, the gateway data provider and the listener URL. That keeps the transaction server's job small: gating and wiring.

The gating has a fixed order. I read WAVE's event rules only if _waveIsConnected is true. I ask for the WAVE server only if that rule list came back. I proceed only if server?.id is non-null, since generic events need the server id. In every other case the response keeps IsWaveConnected, an empty SyncResults list and Success false, so Result comes out Failed and nothing is touched.

The listener URL is built from TSUser and TSPassword, escaped, plus WaveTSAddress and WaveTSPort. That matters because WAVE will later call it with those credentials. Sync type GenericEvent skips soft triggers, and SoftTrigger skips generic events; All runs both. After a generic-event pass I call SubscribeWacsEvents again, because the set of mapped events has probably changed. Success is true only when every result IsSuccess. TrueForAll on an empty list gives true, so a run with no changes counts as success.

Tests should pin two things. First, a sync sent before connecting returns Success false, IsWaveConnected false, an empty SyncResults and Result Failed. Second, after connecting, a new gateway soft trigger shows up as an Add result. Every gateway rule should then carry the id of an existing WAVE rule, and the action URL should include the caller credentials and the param.